The start-of-game tests begin a game by calling the game manager's start handler directly instead of pressing the welcome screen's start button. That skips the real input path, so a broken or missing button would go unnoticed. Starting should go through the same tap a player makes. The game-over / continue-canvas test does not fit in a file about G1-G4 and the start program's scenes.

Right now StartGame runs "wait 1" through the TestGame, then reaches into Managers.Instance.Global.Game and calls OnGame_Start() itself, returning only the output of the wait. That checks the handler but not the button wired to it, and it mixes a command-driven harness with direct manager calls. The harness already accepts commands such as "screen", and since screens list buttons like "button Continue Button", a "tap Start Button" command probably works the same way. So I'll have StartGame issue "wait 1" and "tap Start Button" in one Run call and return that combined output. The one-second wait stays so the welcome screen has time to appear before the tap. I still need to confirm that the welcome screen's button is really labelled "Start Button" and that the tap command fails loudly when it can't find it. Otherwise every test here would quietly stop starting the game.

The G11 test, which waits for CanvasContinue and then checks the Continue and Close buttons, a timeScale of 0 and that isGameOver() is false, covers a different game phase. It doesn't belong in a file scoped to G1-G4 and the start program, so I'll take it out here and update the header comment so it no longer mentions G11. The remaining tests need no changes beyond using the new StartGame.